A plush that a kid pushes out of the bed cannot be handled properly afterwards. Dropped into the cradle, it should sit there. Dragged back out, it should release the slot it held, so that dropping it in again puts it in the first position and not a later one. Today a displaced plush keeps stale placement state, so the cradle's slots fill up wrongly.

When a character carrying a plush is dropped on the kids bed, any plush already lying there is pushed out. The bed then holds the newly carried one under its BedView. The pushed-out plush probably keeps whatever bookkeeping tied it to the bed. So when it is later dropped into a Cradle, it either fails to parent under cradleView, or it takes a slot that is never freed on drag-out. Dropping it in a second time then lands it at a shifted local x instead of the first position. I need to look at how the bed ejects a plush and how the cradle assigns and releases slots. The eject path should leave the plush fully detached. Removing a plush from the cradle by dragging it out should free its position.

Fixing only the cradle side would hide the stale state from the bed. Clearing placement at the moment of ejection is cleaner. The cradle's own release on drag-out needs checking separately. The test builds the whole sequence. It drops one plush on the bed, pushes it out by dropping the son carrying a second plush, and asserts the parents. It then drags the occupant off the bed, drops the ejected plush in the cradle, drags it out, and drops it again. The test pins a local x of 0.3, which is the first slot.